The EDF reader/writer works, but it is harder to follow than it should be. The 256-byte header block size appears as a bare number in several places. One variable holding the koi8-r encoding is called "iso". A variable described as the file length actually holds the data length. The sample de-interleaving loop tracks the current channel in a variable named "currentStep". Opening an existing file also creates a reader that is never used. I want this cleaned up so the code says what it means, without changing how files are read or written.

Today the file class reserves or skips the header by seeking to 256*(1+NumberOfSignalsInDataRecord). It does this in the create branch and again in the open branch. The read routine computes the same quantity twice more: once as headerBytesLength, and once inline inside fileLengthInBytes. That is four copies of a layout rule written as a literal. Each copy has to match the others and match what the header's ToStringInternal produces when SaveFile writes it. If I use the header type's named constant, ConstantHeaderBytes, the rule reads as "one fixed block plus one per signal" in one vocabulary. Nobody has to recognise 256 as the EDF block size. I need to confirm that ConstantHeaderBytes really is 256. Every offset in the file depends on it, and any other value would move the data start for both writing and reading.

In the read routine, the old fileLengthInBytes is the stream length minus the header. So it is the length of the data area, not the file. Its name invites someone to subtract the header again later. I am renaming it dataLengthInBytes and deriving it from headerBytesLength rather than repeating the multiplication. The clamp stays exactly as it is. When (samplesSum + durationSum)*2 exceeds the data length, durationSum becomes dataLengthInBytes/2 - samplesSum. Only the names change.

The de-interleaving loop walks the byte buffer two bytes at a time and writes each 16-bit little-endian value into outData[currentStep]. It sign-extends anything at or above 0x8000. Once a signal's offset reaches a multiple of that signal's NumberOfSamplesInEachDataRecord, it advances to the next signal, and it wraps to zero after the last one. "currentStep" hides the fact that this index is a channel, and the comment above the loop already talks about channels. Renaming it to channel makes the loop match the comment. The arithmetic, the wrap condition and the sign extension all stay the same.

In SaveFile, the encoding from Encoding.GetEncoding("koi8-r") is stored in a variable named iso. That name suggests an ISO-8859 encoding, and the comment right there says koi8-r. I am renaming it koi8r. The conversion from code page 1251 to that encoding, and the header write at offset zero, stay untouched.

In the open-existing branch, a BinaryReader is built on _fileStream and then dropped, because nothing uses the local. Removing it is the only edit here that is more than a rename. The reader is never disposed, so it never closes the stream, and removing it does not change how the stream is later read. I considered keeping it as a field for reading, but the read routine already works directly with _fileStream and a byte buffer. A second access path would just add state.

A test should pin down behaviour before and after the cleanup. It should write a file with several signals that have different samples-per-record counts, save it, reopen it with the same header, and read a range back. It should assert that the values round-trip, including negative ones like -2 that depend on sign extension. It should also assert that the data starts at ConstantHeaderBytes*(1+signals) and that the saved header occupies exactly that span. A read that asks for more than the data area holds should also return the clamped amount.